In Wells-format records, the two user fields land in the wrong columns. The value assigned through the setter and the logged-on user stamped on every Save are written to the standard-layout positions. They should go to the columns that the Wells layout actually uses, so that saved records store these values correctly.

Right now the property setter always writes to m_arFieldData[24]. The save-time lookup always writes DbUser.GetUserID(sqlOptions) to m_arFieldData[21]. That lookup runs with LogOn turned off. Both indices assume the standard record layout. When RecordFormat is Wells, its columns sit in different positions, so these writes fill the wrong slots. The setter's Wells slot, 21, is the same index the standard layout uses for the user ID. The fix is to branch on IsWells(RecordFormat) at each write. The setter then uses 21 for Wells and 24 otherwise, and the user ID uses 18 for Wells and 21 otherwise. I'm keeping the choice right next to each write instead of adding a separate index map, because only these two writes seem to need it.

Other hard-coded indices in the class may have the same problem, and I still need to check them against the Wells layout. Tests should build one record in each format and confirm where both writes end up. The Wells case should write 21 and 18, and the standard case should still write 24 and 21.